The report from the mixed circular channel check runs the bed slope and the bottom radius together on one line, so the text reads "Declividade de fundo (m/m) = 0.001Raio do fundo (m)=1". Each input should sit on its own line so the report reads cleanly.

In verif_circmista, the string assigned to resultados_dim.rel joins the labelled inputs with vbCrLf. The one exception is the join between txtdeclfundo.Text and "Raio do fundo (m)=", where the separator is missing. The slope value and the radius label therefore land on the same line. The fix is to insert vbCrLf at that join, as the other joins already do. I'm leaving the labels and the odd spacing around "=" as they are, because other places may match on that text.

The existing CalculoTests case already fills in slope 0.001 and radius 1 and checks the numeric results, so I'll extend it. Inside p.Faca, it should assert that Forms.resultados_dim.rel starts with the slope line, then CRLF, then the radius line, then CRLF. That locks in both line breaks around the radius. The test should check only a prefix, so it does not depend on the rest of the report.